The repeat-plan handling and the first-run tutorial masks need shared names that the common settings class lacks: ini keys for the masks and a sorption option, the repeat-plan type numbers, and a few state and date values. Until these exist, that code won't build.

This class keeps ini key names as public static string fields, such as iniChangeImg, iniLanguage and iniLimit. I'll add iniSorption and iniMask1 to iniMask5 in the same style. Each mask key is set to 1 once the user closes the matching first-run mask. The plan values are different. ModelPlan.plan_type is an int whose documented meaning is 1 daily, 2 weekly, 3 monthly, 4 yearly and 5 lunar yearly. RepeatPlanSupport switches on these values, and case labels need compile-time constants, so static fields won't work there. They have to be const.

I'm using int constants rather than casting an enum because plan_type is a plain int. The value 5 is named Plan_Type_Solar_Alarm even though it means lunar yearly, which is unclear but needs to match its callers. List_AllDay is the text "1", which matches how list_all_day stores its number as text. I'm also adding Plan_State_1, State_0 and a yyyy-MM-dd format. A test should check that the five numbers equal the stored plan_type values and that the switch compiles.